When a run is stopped with Escape, the final group totals are closed against the row that was loaded next, not the last row actually processed. When the run is terminating, the groups are closed anyway. Stopped runs should close groups on the last processed row, and terminating runs should skip closing entirely.

After the main loop, the code closes the still-open groups by calling ChangeFinalize_field_v_ZmianaSUFIX and then ChangeFinalize_field_SyMagSUFIX. Each call is guarded only by executionControl.CurrentDataRow > 0. When the user stops with Escape (parent.v_ESC), the next row has already been loaded. Closing the groups at that point uses the wrong record's data, so the group change logic probably sees a spurious change or wrong field values. I restore the last processed row with reflect.UndoRecordData() before the finalizers run. That call happens only on the Escape path, since on a normal end the current record is already the last one handled.

I guard all three actions with !executionControl.IsTerminating. When the run is terminating, the finalizers should not run at all, and undoing the record would serve no purpose. The CurrentDataRow > 0 check stays in place for the case where the first load failed. A test should stop a run mid-stream and check that group totals match the rows actually processed. It should also check that a terminating run emits no closing groups.